In the buff code, local variables holding a target's CharacterStats are called `state`, and others have vague or wrong names such as `f`, `allEnemies` and `templateMode`. This misleads readers about what the values hold. Rename these locals to say what they are, with no change in behaviour.

In this passive buff, OnApply and OnRemoved each fetch the target's CharacterStats into a local named `state`. They then call AddStatMod and RemoveStatMod keyed by RuntimeUniqueId. The type is a stats component, not a state machine, so the name invites confusion. It also clashes with what readers expect across the buff code. The same pattern appears in several sibling buffs, along with other poor names. Examples are a `FriendlyBuff f`, an `allEnemies` that is really a hit count, a `Damager templateMode`, and a `currentLeaderSpeed` that is just the current speed.

I'll rename to `stats`, or `otherStats`/`targetStats` where a second entity is involved, and apply that consistently in every affected file. I'll do it as a plain local rename only, with no signature or field changes. This is purely cosmetic. Keys, call order and the existing comments about matching RuntimeUniqueId stay as they are. Existing buff tests should pass unchanged, and compiling the project is the main check that every reference was caught.